The store item kind (character, hilt, background, non-selectable) lives as an enum nested inside StoreItemContainer. Other code that needs to describe or check a store item's kind should not have to depend on the list-item container class. It should be usable as a standalone type.

Today StoreItemContainer refers to its item kind as StoreItemContainer.ItemType. It does so when choosing maxScaleAmount between maxHiltScale and 1.0 for the selected entry, when picking minHiltScale as the scale-down target for unselected hilts, and in SetItemType's parameter. Because the enum is nested, any other code that classifies store items has to go through the container class. The kind really describes what choosing the item does, not the UI container. Moving it to a top-level ItemType enum with the same four members (character, hilt, background, nonSelectable) removes that coupling.

Inside the class, the qualified references become plain ItemType. The nested declaration has to go, so the unqualified name resolves to the new type and not to a leftover duplicate. Every other caller that writes StoreItemContainer.ItemType probably needs updating too, and I still need to check that the name ItemType doesn't clash with anything already in the global namespace. Behaviour should not change. A check that hilts still scale between minHiltScale and maxHiltScale, and that other kinds still scale up to 1.0, is enough.